Every test and sample that opens a screen prefab under the card-info panel has to do it in two steps: open the prefab, then reparent its transform to the panel by hand. The pattern is repeated across the melt, KuaFu, bag, arena and VIP scenarios, and one test class even keeps a private wrapper for it. Opening a prefab should be able to place it under a given parent in one call.

Right now `Prefabs.Open<T>(path)` instantiates the prefab, and each caller then sets `transform.parent = panel.transform` itself. `KuaFu2Tests` hides this in its own `Open<T>` helper, while the Program samples and the other test classes (MeltTests, ChooseCardsTests, KuaFuMainTests, BagTests, ArenaTests, VipTests) write the assignment inline. The duplication is harmless until someone forgets the reparent, and then the screen sits outside the panel. I want `Prefabs.Open` to accept the parent GameObject and do the parenting. The local wrapper in KuaFu2Tests then goes away instead of being copied elsewhere.

Order matters slightly. In the melt sample and MeltTests, the object is renamed to "MeltSlideContaner" and was previously reparented after the rename. Parenting inside Open happens before the rename. That should be fine, because the name is only used for later lookups and the renames remain after the call. Whether Awake/Start-time code in these controllers depends on having a parent at instantiation still needs a look. If it does, parenting earlier probably helps rather than hurts. Callers that pass no parent should keep working the way they do now, so the parent argument should probably be optional. A test should pin down that the opened component's transform parent is the panel's transform, and that the existing screen checks still pass unchanged.